The object-collision handling in GamePlay still has placeholder local names such as flag, num22, num24–num29. Anyone reading the catch, fire-facing, switch, security-shutter, pachinko and coin branches has to work out each time what the value holds. The wanted outcome is that these locals carry names that say what they mean: whether the catch may happen, the horizontal gap to the fire, the other object's type and flags, and the spawned score-digits effect. Behaviour must not change at all. This matches the same cleanup going on in the sprite animator.

Right now the collision loop uses throwaway locals that say nothing about what they hold. In the pickup branch, a bool called flag starts true. It is cleared when obj[hi][OBJ_TARGET] == lo and OBJFLAG_DONT_CATCH_ME is set, and if it is still true the "Catch Object" path runs. In the fire branch, num22 is lo's X minus hi's X, negated when lo is XFLIPped, and a negative value flips lo around to face the fire. The switch and shutter cases copy hi's OBJ_TYPE and OBJ_FLAGS into num24/num25 and num26/num27 before testing them. The pachinko and coin branches keep the index returned by AddObject(OBJTYPE_EFFECT_DIGITS, ...) in num28 and num29 so that OBJ_SUBTYPE can be set to the score shown.

None of this is broken. The trouble is readability. With numbered names, a reader can't see that the fire test is about which side the fire is on, or that two separate blocks both just read "the type and flags of the hitting object". In the other file the animator is getting the same treatment, with num/num1/num2 becoming seq, seq2 and entry, so these should be brought in line.

I'm choosing names from their role. canCatch is the catch guard. gap is the signed horizontal distance to the fire, already adjusted for facing. htype and hflags are the hi object's type and flags. digits is the spawned effect object. I'll give the switch case and the shutter case the same htype/hflags pair, and both the pachinko and coin branches the same digits. Those pairs live in separate scopes. The switch and shutter cases each have their own brace block, and the digits locals sit in separate if/else-if bodies, so reusing a name won't cause a redeclaration error in C#. I thought about dropping the temporaries and indexing obj[hi] inline. That would make the long switch condition harder to read, and it is a larger edit than a pure rename, so I'm keeping the locals.

The catch is that C# rejects a local that shares a name with one in an enclosing scope. So I need to check that nothing higher up in this method already declares gap, htype, hflags, digits or canCatch. I also need to check that no field or constant called digits is hidden in a way that matters. If the compiler is happy, the semantics are the same, because every use is renamed in its own block and no expression changes. The operator precedence in the switch condition stays exactly as it is. The && binds tighter than the inner ||, and I am not adding or moving any parentheses.

Nothing else has to change. These are locals, so no callers are affected. The only other edits are the matching renames in the animator file, which are independent.

As for testing, this is a behaviour-preserving rename, and the checks should show that. A thrown object flying above a normal or sleeping one gets caught unless it targets that object and has DONT_CATCH_ME. A character walking into fire while facing away from it turns around. Switches activate from firemen, fire, robots or carriable objects that aren't mid-flight, unless they bounced. Coins and pachinko still spawn a digits effect with the right value, and coin_value goes up by 10 after each coin. Replaying an existing level with the same inputs before and after should give identical scores and object states.